In CDisplayNavy, the constant named `percent` is actually the bar's width in display units (14), not a percentage. The parameters of `setdistance` are single letters. Readers misread both. Rename them so the names say what the values are. Behaviour must stay exactly the same.

CDisplayNavy places a marker along a bar. It works out how far the target has moved as a fraction between startpos and endpos, then multiplies by a constant. The comment calls the result "the fraction covered times 14", with halfway giving 7 and so x of 0. The constant is named `percent`, but the fraction is never multiplied by 100. The 14 is the span of the bar, from about -7 to 7. Calling it `barwidth` matches how it is used. `setdistance(float s, float e)` has the same kind of problem: the reader has to look at the body to learn that s and e are the start and end x positions. `startx` and `endx` make that clear at the call site.

This is a pure rename. The value 14f and all the arithmetic stay the same. The hard-coded ±7 clamp thresholds stay as they are. I'm not deriving them from the constant now, because that would be a separate change. The constant is private, so nothing outside the file refers to it. Callers of `setdistance` that pass arguments by position don't change. I'll probably still search the project for named-argument uses. There is no behaviour to test beyond confirming the marker's x position is the same as before.